In the receive callback of UDPListener, the local variable holding the listener's socket is named getUdpClient. That reads like a method name and makes the callback harder to follow. Rename it to a plain noun so the code reads naturally. Behaviour stays the same.

In Recieved, the callback takes the MsgRev state and copies param.localUdpClient into a local called getUdpClient. It returns early if that local is null. It calls EndReceive on it to fill remoteEnd and the data buffer, and it returns quietly on ObjectDisposedException or SocketException. The "get" prefix suggests an accessor or a call rather than the socket itself, so a reader has to stop and check what it is. Renaming the local to udpClient fixes that. I am keeping the param.localUdpClient field and the method name unchanged. Renaming the field or fixing the spelling of Recieved would touch other code, probably the BeginReceive call site, and that belongs in a separate change.

The rename has to reach every use inside the method: the null check and the EndReceive call. Any later use in the callback body still needs a check so nothing refers to the old name. Nothing observable changes: the null guard, the two catch clauses and the assignment to param.remoteAddress stay as they are. A compile is the main check. An existing receive test, if there is one, should still see the sender address recorded and no exception when the client is closed mid-receive.